The static constructor of the XPinGroupLoader class opens the embedded .xsd resource stream and hands it to XmlSchema.Read, but never closes it. The stream should be released as soon as the schema has been read. Type initialization should still fail if the schema is missing or malformed.

Today the static constructor passes Assembly.GetAssembly(type).GetManifestResourceStream(type, type.Name + ".xsd") straight into XmlSchema.Read as an inline argument. Nothing holds a reference to the stream, so nothing can dispose it. The schema is only needed long enough to pull out TargetNamespace into _namespace. After that the stream is dead weight. I want to hoist the stream into a local declared with a using declaration, so it is disposed at the end of the constructor. The validation callback that rethrows e.Exception stays as it is. That way a malformed schema still fails type initialization, and the stream is disposed on that path too. If the resource is missing, the stream is null. A using declaration tolerates null, and XmlSchema.Read then fails as it does now, so that behaviour does not change.

XGpioMapper has the same inline pattern, so I am applying the identical fix there to keep the two loaders consistent. I am using the fully qualified System.IO.Stream rather than adding a using directive, to keep the edit local. Disposal itself is hard to assert in a test. A test can still check that both types initialize and expose the schema's target namespace as before.